The last-purchase panel on the invoice form shows a wrong unit price. The price is cut down rather than rounded, and a fractional quantity or total is rounded before dividing. Also, when the chosen product has no earlier purchase, the date and supplier labels from the previous product stay on screen. The price should be right, and stale labels should disappear.

Right now the unit price comes from converting TotalPrice and Count each to Int64 and dividing them as integers. The fraction is simply dropped, so 2000 over 3 shows 666 and not 667. Worse, each operand is rounded to a whole number before the division. A fractional Count, which a weight or length quantity can probably have, changes the result a lot. I will convert both to decimal, divide in decimal, and only then convert the quotient to Int64 for Utility.ConvertToPrice. Convert.ToInt64 on a decimal rounds to the nearest whole number, with midpoints going to even. 1000 over 3 still shows 333, so I will reword the comment to say the result is rounded, not integer division.

The second problem is visibility. This block sets LblBuyDate and lblLastBuyLNameFName visible when there is a last purchase, but nothing hides them when there is none. Their text from the previous product stays up. I will add an else branch that hides both. A test should check that 2000/3 gives 667, that a fractional count divides correctly, and that moving to a product with no purchase history hides the date and supplier labels.